Employees and contracts created by the test helper carry almost nothing: a matricule and a birth name, plus a bare contract in the file's first establishment. Now that an employee or contract with check errors stops its payslip from being calculated, every test that builds a contract through this helper risks seeing its payslip blocked for reasons unrelated to what it tests. Tests also have to patch in birth date, NIR and civility by hand. The helper should create employees and contracts that pass their checks, each with a distinct NIR, so tests only alter what they mean to exercise.

Today `Contrat` calls `AjouterSalarie` with only `sMatricule` and `sNomNaissance`, takes the first establishment's id, and returns whatever `AjouterContrat` gives back. The employee has no civility, first name, birth date or place, NIR or address. The contract has no collective agreement, job title, status, nature, contract number or PCS code. Until now that was harmless. With `Blocage` becoming just another name for `erreur`, any check error on the employee now stops the payslip ("Le salarié présente des erreurs"). The same probably holds for contract check errors, though that needs a look. A helper-made contract would then end up in error rather than computed.

The straightforward approach is to make the helper produce a valid pair by default. I save the employee through `SauvegarderSalarie` with a full set of plausible values: title "01", first name, birth date 19800101, department 75, Paris, postcode, street. Each NIR needs to be unique within a file, so I build it from a fixed prefix plus a three-digit order number taken from `RecupererSalaries().Length + 1`. That keeps repeated calls in one file distinct as long as the count grows with each save. For the contract I still create it with `AjouterContrat`, then load it as an entity with `RecupererContratEnEntite`. I fill in the agreement 1486 / 1486A, job title, statuses, nature, exercise mode, public scheme, PCS 382a, and a contract number derived from the matricule, then save it with `SauvegarderContratAffecteHoraire`. I return `contrat.idId`. Patching with raw SQL inside the helper would skip the same business-layer saving that real files go through, so I avoid it.

Callers that already patched these values by hand can drop that. The DSN test's UPDATE setting birth date, NIR and civility on every employee becomes redundant. Its separate PCS override still stands, since it wants 381a. The bulletin tests that already use the helper should keep passing, because their contracts are now clean.

A test should pin down the blocking itself. I add a third contract, B003, through the helper, blank its `SAL_TITRE`, and put it in state 10 on plan PT01. After the loop, its supervisor row should be in `erreur` with both "Le salarié présente des erreurs" and "Civilité du salarié manquante." in the comment, and no payslip should exist for it. The other two contracts should behave as before.